Some local variable names no longer describe what they hold. In the registration flow, the storyboard fetched from "DiminuirWindow" (shrink) is named increaseSizeAnimation. Elsewhere, a level built for each typical floor is named levelTerreo (ground floor). Rename them so readers are not misled, with behaviour unchanged.

In this handler, after the registration fields are cleared and _Metodos.CadastroUsuario is set to false, the code loads the "DiminuirWindow" storyboard. It begins it on _Metodos.usuarioPainel and on the "myBorder" Border. It then hides B_Voltar and navigates to UsuarioLogin. The local holding that storyboard is called increaseSizeAnimation. That name probably came from copying the enlarge path, and it says the opposite of what the resource does. The loop that creates pavement levels has the same problem. It names each typical-floor Level levelTerreo, even though it creates levels named from TB_TagPavimentoTipo plus the index.

I want names that match the resource and the purpose, so I will use diminuirWindowStoryboard and levelPavimentoTipo. I will not restructure the animation calls or extract a helper. Those calls stay as they are. This is a rename only, so there are no edge cases and nothing to test beyond building the project. The existing shrink and level-creation paths should be checked manually to confirm they still behave identically.